The YK receipt printing code is hard to read and review. Opening the printer device passes a bare number for the connection type, so a reader cannot tell which port or interface is meant without looking it up. The footer-wrapping code is full of locals called str1 to str7, which say nothing about what they hold, and the payment-name lookup keeps a temporary that adds nothing. I want this tidied so the intent is clear to whoever maintains it next. Printed receipts and device behaviour must stay exactly as they are today.

At startup the code copies the YK print DLLs and then calls YkPosDll.YkOpenDevice(13, 0). If the result is not zero it shows "YK指令打印连接打印机失败！" and returns. The 13 is a magic number. The project already has a PrintTypeEnum, and its COM member is probably the constant meant for this port type. Using (int)PrintTypeEnum.COM makes the call say what it means. Before switching, I need to confirm that PrintTypeEnum.COM really has the value 13. If it has any other value, the printer would open on a different interface and the cleanup would silently change behaviour. The cast to int stays because the DLL signature takes an integer.

In the payment section, when objPay.Remark contains the start marker, the code finds the index of starStr and takes the substring after it. It then finds endStr in that substring and cuts it off with Remove(end). The result goes into resultStr and is immediately copied into strPayName. I will assign startStr.Remove(end) directly to strPayName. That produces the same value and removes a variable with no other use in that block.

The larger part is footer wrapping. For each footer item the code measures its byte count with Encoding.Default. One group of branches works in steps of 42 bytes, from more than 42 up to 42 × 7. For each range it cuts the string into chunks of 21 characters, with a final chunk taking the rest. Another group works in steps of 28 bytes up to 28 × 6, cutting 14-character chunks. Each chunk is appended to footerstr followed by "\r\n". The locals str1 through str7 are declared fresh inside each branch.

I will rename them to footerRow1 through footerRowN so it is clear that each is one printed line of the footer. That is a pure rename. Every Substring start index, length and branch condition stays as it is, as does the order of appending and the "\r\n" separators. Because each branch declares its own locals in its own scope, the same names can be reused in every branch without clashing.

I am deliberately not folding these branches into a loop or helper. The repetition invites that, but a loop would change the shape of the code enough that reviewers would have to check the chunk arithmetic again. This task is only about readability with identical output. Any cases the current byte-versus-character splitting handles oddly stay exactly as they are, and a behavioural rework belongs in a separate change with its own review. The else branches for lengths outside these ranges are also left untouched.

Nothing outside this file needs to change, apart from checking the PrintTypeEnum value. For verification, a test or manual check should print receipts with footers whose byte counts fall in each range, plus a payment remark carrying the start and end markers. The output must match byte for byte what it was before. The device should also still open on the same port. The enum value check is what gives me confidence there, since the rename and the inlining cannot change runtime behaviour.